On Linux, a Livewire hybrid recording does not come out right. The receiver bound to the interface address gets no multicast at all. Binding to the wildcard instead would let each channel's receiver pick up every group joined on the Livewire port, so the studio and caller streams could mix. Windows is fine.

A call on a hybrid's two channels should produce one 24-bit, 48 kHz stereo file, with the studio on the left and the caller on the right. This must hold on every platform and through both ways of creating a Livewire record device. The finished recording must still be reported against the call.

MulticastRTPIn2 builds its local endpoint from localIP and LIVEWIREPORT, and its remote endpoint from remoteIP on the same port. Every channel receiver therefore binds to the interface address. On Linux a socket bound to an interface address gets no multicast, so the receivers stay silent. The obvious alternative is to bind to the wildcard. That does not work either, because every Livewire channel shares LIVEWIREPORT: a wildcard socket would get every group joined on that port, and the studio and caller audio would bleed into each other.

On Unix I bind the socket to remoteIP, the group itself, which gives it that group's traffic alone. Elsewhere I keep localIP so Windows behaves exactly as it does now. The comment beside the choice should say why, because binding to a multicast address looks wrong without it.

The tests need to show separation, not just that something arrived. I feed the studio channel and the caller channel, at studio + 1, from two LivewireFeed instances. Judging by the crossing bounds, these are probably tones near 500 Hz and 2000 Hz. I start audio on a JobCall against a loopback far end, let it run for 1500 ms, and stop it. The test then asserts several things:
- RecordingAvailable fired.
- TouchedCalls maps the session GUID to the call's record GUID.
- The format is 24 bits, 48000 Hz, 2 channels.
- After skipping the first 14400 frames, which may be silent, the remaining audio is between 0.3 and 1.3 seconds long.
- From the top two bytes of each 24-bit little-endian sample, the left channel has 950–1050 zero crossings per second and the right has 3900–4100.

If the streams mixed or swapped, those ranges would fail.

One shared routine runs the checks for both device paths. The first path is CreateLWRecordDevice on channel 7101. The second is CreateLWRecordDevice2 on 7201, bound to IPAddress.Loopback with one socket per channel, and it needs StartRecordingManual before recording begins. The two paths use distinct channel numbers so their groups cannot collide. Each run writes into its own temporary folder. The helpers the routine relies on, NewControl, FarEndSdp, Crossings and LivewireFeed, need checking to confirm they exist and behave as I assume.